When a Connect Four move completes a line, the game has to know where that winning line lies so it can be shown, not just that the player won. Detecting the win along a direction and recording the line's two ends should be one shared step. Each direction (horizontal, vertical, both diagonals) should use it.

GetConsecutiveCheckerCount already walks from a starting point along a vector and counts the run of same-colored checkers. A win test needs that count in two opposite directions, plus one for the checker just dropped, compared against REQUIRED_INAROW. Repeating that arithmetic for each of the four directions invites mistakes. So I want one helper that takes the color, the start point and a pair of opposite vectors. When the total reaches the limit, it fills winningStartPt, winningEndPt and winningVector. It returns a bool, so callers can stop at the first direction that wins.

The ends are startPt offset by count1 along v1 and by count2 along v2. winningVector is v2, so walking from the v1 end in steps of v2 covers the whole line. That only works if v2 really is the opposite of v1, so callers must pass true opposites. The test uses "at least", so runs longer than REQUIRED_INAROW also count. The existing win-check callers still need a look so they call the helper instead of counting inline. A test should place a diagonal win and check both stored ends and that walking from one end by the stored vector reaches the other.